When the current thread culture uses a decimal comma (for example German), the default BBIQ channel filter values do not survive a text round trip. A BBIQ request or its parameters written with ToString and parsed back end up with the wrong ChannelFilterAlpha and ChannelFilterBandwidth. Writing and parsing should give the same values under any culture, with the defaults 0.2 and 0.8 intact.

A BBIQ request and its cloned BBIQParameters are turned into text with ToString and read back through ParsePropertyFromString via ParameterTrips.ReadText. The defaults for the two-element arrays ChannelFilterAlpha and ChannelFilterBandwidth are 0.2 and 0.8. Under a culture with a decimal comma they come back wrong. Probably the formatting or parsing of these double arrays follows the current culture, or the two steps use different cultures, so a comma decimal separator clashes with the element separator or is misread. I still need to find where these arrays are written and parsed. The fix belongs there, probably by using the invariant culture on both sides, rather than in each caller.

The test should cover both routes, the request itself and the standalone parameters clone. It sets CurrentCulture to de-DE on the current thread and puts the old culture back in a finally block so other tests are not affected. After the round trip it checks that ChannelFilterAlpha is still { 0.2, 0.2 }, that ChannelFilterBandwidth is still { 0.8, 0.8 }, and that the request's PhysicsParameters equal the separately parsed parameters. That last check catches a mismatch between the two parse routes. The test needs System.Globalization for CultureInfo.